When a structure part is split, its pieces keep nothing about where they came from. We can't tell which side of the cut a piece lies on, what its index is among the pieces, or how large the hierarchy was before the split. Parts carried off by a hazard can't be told apart from others, and there is no way to hide what remains of them. The splitting and hazard code needs all of this to treat pieces correctly.

StructurePart exposes itself through ObjectAsset and holds its damage and health settings, but it carries no record of a split. The shattering code, which is gaining cut-plane and weight-centre options in ShatterableComponent, needs three things on each piece. It needs the side of the cut the piece is on, its index among the pieces, and the hierarchy volume from before the split so that relative size can be worked out later. Plain public fields (mOriginSide, mOriginIndex, mCachedOldVolume) are enough. The splitter writes them once, and they are not authored data. For the volume, I add a static DecodeVolume that scales the mesh bounds by lossyScale and takes the absolute value, because a negative scale would otherwise flip the sign. It returns false when there is no GameObject, MeshFilter or shared mesh, so callers can skip meshless objects instead of counting them as zero.

For hazards, I read the state from the entity rather than keeping a separate flag. IsVaporized is true when TryGetEntity succeeds and the entity has VaporizeAndSpinComponentData or VaporizeAndPathComponentData. With no entity, it is false. Vaporized only turns off every Renderer on the object and its active children. It does not destroy anything, so physics and the entity stay intact. Tests should check DecodeVolume with a scaled mesh, a negative scale and a missing mesh, and check that IsVaporized follows each of the two components.